Several code paths open SQLite data readers against the cached report data and never close them. Readers left open keep the command and its connection busy until garbage collection eventually cleans them up, which can block later work on the same cache and leak resources on a long-running web service. Every reader these paths open should be released once its rows have been read.

Two loops execute a command with ExecuteReader and iterate with while (reader.Read()) but never dispose the reader. One is in the drill/data branch, where either drillCmnd or dataCommand is run. The other reads the selected rows from the result view after ApplySelectionToView. For both, the fix is to wrap the reader in a using statement so it is disposed even if a row handler throws. The while loop becomes the using's statement. In the selection loop I move the rowNum initialisation above the reader so the using sits directly on the while.

The two iterator methods, one of which is GetSelectedRows with the window, report and cache guids and the instance ID string, are different. They yield the live reader itself. A using block would dispose the reader when the caller's enumerator is disposed, and callers like First() dispose it right after getting the element, before they read its columns. So there I only call reader.Close() after the loop finishes. Full enumeration closes the reader, and early stops leave it open so the held row stays readable. I'll add a comment explaining this. Tests should check that fully enumerating either method leaves the reader closed, and that First() still returns readable column values.